Callers elsewhere in the project expect GameServerController to offer a generic request method, under two names, that posts to a named service with optional parameters, success callback, error handler, loading title and message, error-dialog flag, timeout and loading toggle. Neither name exists on the controller today, so those call sites fail to compile. The project needs them to build.

This partial GameServerController file holds members that callers use but the controller's main file lacks. Each is a thin forwarder to an existing method, such as ShowSetEmailDialog calling ShowEmailInput or ShowLoginOrRegister calling ShowPlayerAccountRequiredDisclaimer. Callers now also need PostRequest<T> and a second entry point with the unclear name JLNAAMHGAGG<T>. Both should behave exactly like SendRequest, which I assume already exists with a matching generic signature. I still need to confirm that SendRequest's parameter order and types match: service, a Dictionary<string, object>, Action<T>, Func<ResponseCode, string, bool, bool>, two strings, bool, float and bool.

I am following the file's existing pattern of one-line forwarders rather than touching the main class or renaming SendRequest. That keeps current callers working and adds nothing to the request logic. The defaults I give are null for parameters and callbacks, true for showErrorDialog and showLoading, and -1f for timeout. They should match SendRequest's own defaults so that omitted arguments behave the same way, and I still need to check this. These members need System and System.Collections.Generic, so I am adding those using directives. A build that compiles the callers is the main test. Beyond that, a call through either name should reach SendRequest with the arguments unchanged.